Under Mono, the wizard's data grid misbehaves in three ways that .NET does not show. Right-clicking a column header does not make the column menu act on that column. "Hide column" stays disabled even when several columns are visible. After linking or merging external data, the grid neither gains columns for the new properties nor loses columns that are no longer used. Users on Mono should be able to hide, show and act on columns from the header menu, and should see linked columns appear as they do on .NET.

The grid's column menu depends on dataGridView_CellMouseDown recording which column was pressed in m_columnIndexWhenMouseDown. On .NET this handler also fires for column headers, with a row index of -1. On Mono it fires only for cells, so a header press never reaches it and the menu acts on a stale column. The enabling logic for hideColumnMenuItem calls Columns.GetColumnCount(DataGridViewElementStates.Visible) and requires more than one. Mono always returns 0 there, so hiding is never allowed.

For the header, I will hook the grid's plain MouseDown event, hit-test the point, and when the hit is a ColumnHeader, forward a DataGridViewCellMouseEventArgs with the column index and row -1 to the existing handler. Reusing the handler keeps one path for recording the column. On .NET the handler then probably runs twice for a header press, once from its own event and once forwarded. That looks harmless if it only records the index, but the handler body still needs a check. For the visible count, I will loop over the columns and count those with Visible set. This gives the same answer on both runtimes, so there is no need to branch on the platform.

The link/merge path, just before UpdateLinkColsDisplay, relies on .NET's grid adding or dropping auto-generated columns when the bound view's properties change. Mono's grid does neither. I will call ClearUnuseCols to drop stale columns. Then, for each IDxColumn2 in TableLook that has no grid column whose DataPropertyName equals its GlobalName, I will add a DataGridViewTextBoxColumn with that name as both Name and DataPropertyName. On .NET the columns already exist after auto-generation, so the match check should keep it from adding duplicates. Whether ClearUnuseCols matches columns the same way still needs a look.

Tests should drive the dialogs through the UI. Right-clicking a header should leave the menu acting on that column. Hide should be enabled when two or more columns are visible, and disabled for a formula column or the last visible column. After linking data, one grid column per TableLook column should exist, with no duplicates.